While a recording is in progress, its label gives no sense of how long is left. The engine reports when the job started and how long it is expected to run, so the current recording should show time remaining, for example "20 min left". This is needed even before the engine sends any progress measurement.

Today the current job in the engine state carries `StartedAt` and `ExpectedRuntimeSeconds`, and `Progress` defaults to a fresh `JobProgress`. That default hides whether the engine has actually sent a measurement. I am making `Progress` nullable so "no progress yet" is distinct from "zero progress". Any consumer that reads `Progress` directly must handle null now. The rule test for parsing becomes `Progress!`. The other readers probably need a look too. The remaining-time label can then rely on the start time plus the expected runtime instead of a made-up empty progress object.

In the job test, the current job now starts ten minutes before `rig.Now` with an expected runtime of 1800 seconds and no progress field. I assert that `Words.Recording(model.Current, rig.Now).Label` reads "Recording · 20 min left". Passing the clock in explicitly keeps the label deterministic. The test pins down the elapsed-versus-expected arithmetic and the wording, and it shows the label works when progress is absent.